The budget export to Excel fails when a budget's description is long or contains characters such as / or ?. The worksheet name is built from the budget id and description. Excel rejects names over 31 characters and names with those characters. The export should always produce a valid sheet name so users can export any budget.

Today the export calls excelFile.Workbook.Worksheets.Add with Entity.IdBudget, a dash and Entity.Descrizione joined as-is. The comment above that call already admits that Excel caps sheet names at 31 characters and refuses some characters, and that Descrizione feeds straight into that limit. A free-text description like "Costi 2024/2025" or a long title makes the Add call throw, and the export aborts. I'll clean the name in one small private static helper and keep the visible format "12-Costi" for normal input.

The helper replaces each of : \ / ? * [ ] with an underscore. Replacing rather than dropping keeps the name readable and the length predictable. It then cuts the result to 31 characters. The id comes first, so truncation trims the description, not the id. Replacing before cutting means the check works on the final string. I'm not handling an empty name or duplicate sheet names, because each export adds one sheet. I'll also update the comment. A test should pin down that a name with / comes out with _, that a 40-character description gives exactly 31 characters, and that "12-Costi" stays unchanged.